The console test for the execute commands is uneven. The first pass, through the Execute button, can be tripped by a leftover tool-calls.log, while only the menu-item pass clears the log first. The two execute paths should be tested the same way, each starting from a clean log, so the check for each one stands on its own.

In the frmCommandConsole test, I set CodeBox to "#wbmgt# DEC #open# -o". I then click btnExecute and assert that Answer returns nothing and that ToolCalls matches the expected wbmgt.exe line. After that I delete tool-calls.log and repeat both asserts for ExecuteToolStripMenuItem. The button pass never deletes the log beforehand. Whether ToolCalls is still exact at that point depends on what ran earlier or on setup elsewhere, which I would need to check. On top of that, the two blocks duplicate the same assertions.

I will loop over an array of Action holding the two PerformClick delegates. Each pass deletes the log, asserts Answer is empty and asserts the same expected command string. That makes both entry points symmetric and isolated. File.Delete does not throw when the file is missing, so the first pass is fine. The test should still pin the exact quoted arguments, including the /cygdrive path, for each trigger.